The salesperson detail dialog in the cashier opens without the current salesperson's number and name filled in, and the cashier cannot remove the assigned salesperson from it. It should display who is assigned and let the cashier cancel that assignment, reporting the cancellation back to the caller.

Right now SalesDetailInfoDialog takes a Sales worker and an OnAcceptClick callback as parameters but does nothing with them. The salesNo and salesName fields the markup binds to are never set, so the dialog shows blank values. The cancel action also has no handler. My fix is to fill both fields in OnInitialized from Sales?.No and Sales?.Name, keeping the null-conditional so a missing worker gives empty text instead of a crash. Then I add a CancelSales handler that raises OnAcceptClick with a TransparentEventArgs carrying the worker and TransparentAction.Cancel, and closes with DialogResult.Yes.

The sibling dialogs being filled in alongside this one, SelectSalesDialog and SelectSpecDialog, already invoke the callback and then close, so I use the same shape. I reuse the Cancel action rather than adding a new parameter, which lets the caller tell a removal apart from a selection. This needs the AndroidCommon and DataModels usings. The caller's handling of Cancel still needs a look. A test should check that both fields match the passed worker, that a null worker gives empty fields, and that cancelling fires exactly one callback with action Cancel before the dialog closes.